When a demo-level chest is opened and no demo customization item is available for a slot, the reward flow still tries to record and reveal a missing item. It should handle that case cleanly by resetting the slot and carrying on, instead of crashing or showing a broken reward.

Right now, in the demo-level branch of RewardSlotManager, the slot calls GetDemoLevelItems(slotMeta1, 0) on the first demo item and GetDemoLevelItems(slotMeta1, 1) after that. It adds whatever comes back straight to takenRewards and passes it to RevealCustomizationReward. If GetDemoLevelItems returns null, for example because the demo list is exhausted or that index has nothing, a null goes into takenRewards and the reveal probably fails or displays an empty reward. I'll add a null check in both branches. When it hits, the slot calls rewardSlot.ResetCustomizationReward() and breaks out of the switch case, the same way the surrounding code exits a case.

I prefer checking at the call site to changing GetDemoLevelItems to always return something. Returning null is an honest "nothing available", and each slot can fall back locally. On the first branch the early break also skips _demoItemCounter++, so the next slot retries index 0. That looks acceptable, but it is worth confirming. ResetCustomizationReward is probably a new method on the reward slot type, so it needs to exist there. A test should cover a null item at both index 0 and index 1. It should assert that takenRewards gets no entry, that the slot ends up reset, and that the counter does not advance on the first branch.